The project chain tests no longer fit how projects describe their events. Projects used to carry one settings block with an execution mode and a plain list of chained project ids. Now they hold a list of separate events, and running another project after the compare is one kind of event that names its target. The chain tests should build their fixtures in that shape and still cover the same cases: a single project, a three-level chain, a two-project cycle, a self-reference and a reference to a missing project. That way the chain validation stays guarded after the model change.

Today the chain tests build every project with `OmsProject.Create(id, events)`. The events come from a local `Events(ExecutionMode, params string[] chained)` helper that fills a `ProjectEvents` with `Execution` and `ChainProjects`. `ChainedTo(ids)` is only that helper with `ExecutionMode.Batch`. A project at the end of a chain gets `Events(ExecutionMode.Batch)` with no chained ids. Because of those helpers the file imports `PellaRix.Core.Compare` and `PellaRix.Core.Schema`.

The model has moved on. A project's events are now a `ProjectEventList` of individual `ProjectEvent` records. The runner walks `Project.Events.Active` and checks things per event, such as `OnlyIfDifferences` and `AllowedOnAndroid`. Chaining is now an event of kind `ProjectEventKind.RunProjectAfterCompare` that carries a `TargetProjectId`, not a field on a single settings block. The old `ProjectEvents` shape and the `ExecutionMode` argument no longer describe chaining, so the fixtures have to change.

I could rebuild the fixtures inline in each test, but the cases differ only in ids and links. I'd rather keep the two small private helpers and point them at the new model. `ChainedTo` becomes a builder that maps each id to a `RunProjectAfterCompare` event with that `TargetProjectId` and wraps the result in a `ProjectEventList`. A new `Project(id, events)` helper builds an `OmsProject` with an object initializer: `Id` and `Name` both set to the id, `Kind = ProjectKind.SchemaCompare` and the given `Events`. I pick a schema-compare kind because that is a compare type, and a compare is what a run-after-compare link follows. A leaf project uses `ProjectEventList.Empty`, which says "no events" more directly than a batch-mode block with no ids. `Events(...)` goes away, and with it the `Compare` and `Schema` usings that only it needed. `ValidateOne` keeps its unused list parameter and only swaps to the new project builder.

Setting the `Name` matters beyond these tests: the run log prints `project.Name`, so fixtures with a sensible name behave more like real projects. There is also a compile snag. The order assertions compare a collection expression such as `["solo"]` against `chain.Order`. Once the surrounding types change, the compiler probably can't infer the element type for `Assert.Equal` from a bare collection expression. So I spell out `Assert.Equal<string>`, which fixes the type and keeps the comparison element by element.

A few things need checking in `ProjectChain.Validate`, since the tests now depend on how it reads links. It should follow only `RunProjectAfterCompare` events and use their `TargetProjectId`. It probably should respect the active filter the runner uses, though these fixtures never create inactive events, so that question stays open. An event of that kind with an empty target id should probably count as a problem rather than be skipped, and that is worth a look. The self-reference (`a` to `a`), the two-node cycle and the dangling `borrado` reference should all still come out as before, with `MissingProject` for the missing one.

The tests should pin down the observable results. A lone project gives `ChainProblem.None` and order `["solo"]`. `padre` → `hijo` → `nieto` gives `None` and that exact order, which shows the walk follows the new event targets in sequence. The `a`/`b` loop and the self-link are reported as cycles, and a link to a project the lookup can't find is reported as missing. The `uno`/`dos`/`tres` case keeps exercising validation from a project in the middle of a longer chain. If any of these start passing for the wrong reason, such as the validator ignoring the events entirely, the three-level order assertion is one that catches it.